When the Training_FirstBuilding quest ends, Alice stays frozen at the house. She should carry on with her own idle walking afterwards, like characters the quest adds with AI enabled. The level-loop test should still prove that the quest brings her to the house.

Right now the level-loop test plays Training_FirstBuilding through GardenTests.PlayQuest and then asserts that Alice's transform.position equals (10, 0, 0). That only passes because she stands still once the quest is over. Once her own walk starts at the quest's end, her final position depends on how far she has wandered, so the exact check breaks for a behaviour we actually want. I could switch her AI off in the test before asserting, but that would hide the behaviour. Instead I use the position callback PlayQuest already accepts and set an atHouse flag if any reported position equals the house point. Then I assert the flag together with the Complete status.

This relies on Unity's Vector3 equality, which is probably approximate, so the arrival frame should match. The same change is needed in GardenTests, and Issue20Tests should drop its position check. Issue15Tests should stop enabling her AI by hand, and it also has to tap Accept on the cutscene line.